On Windows, the CPU entry's detail line reports more threads than the processor really has. It should show the true number of hardware threads. A wrong count makes the hardware summary untrustworthy, and users compare it against what they know about their machine.

DetailOf builds the CPU detail by counting Load sensors whose name starts with "CPU Core", compared ordinally. That prefix matches more than the per-thread sensors. The hardware library probably also exposes aggregate load sensors under that prefix, such as a core maximum or average, and each one adds to the count. The per-thread sensors are numbered as "CPU Core #n", so tightening the prefix to "CPU Core #" keeps every numbered entry and drops the aggregates.

I prefer this to excluding known aggregate names one by one, because that list would have to track whatever the library adds later. The memory branch and the default branch stay as they are. The test should give a CPU fake numbered core load sensors plus an aggregate "CPU Core" one, and check that the detail counts only the numbered sensors. Exact matching on the "#" form also needs a quick look across the CPU vendors the library supports.